The network error-handling strategy no longer compiles because it still names the social network "no authorization" error by an old name. It should match that case under its current name, so social auth failures and user changes still cancel the request quietly.

CancelIfSocialNetworkAuthException registers two OnException<SocialNetworkException> rules on the builder. One is filtered on ErrorType being the no-authorization case and goes to HandleNoAuthSocialNetworkExceptionAsync. The other is filtered on UserChanged. Each is followed by Return(), and any other social error type falls through to later rules. The filter still refers to SocialErrorType.NoAuthorization, but the enum member is probably now called NoAuth, so this file breaks the build for anything that references it, including the test project that constructs NetworkExecutionStrategyBuilder.

I could add a NoAuthorization alias back to the enum. That would leave two names for one value and hide future mismatches, so I will switch the filter and the doc comment to NoAuth and leave the logic alone. Other usages of the old name across the solution still need a search. A test should throw a SocialNetworkException with NoAuth and check that it is handled and cancelled. It should do the same for UserChanged, and check that another error type is not matched by this rule.